Several scripts split a GameObject's name on underscores through a throwaway local string, and in CivilianController.Start the parsed spawn index passes through an extra local before reaching spowningPointIndex. This noise makes simple parsing harder to read. It should be tidied without changing behaviour.

In Start, CivilianController copies gameObject.name into enemyName_Str, splits it on '_', converts enemyName[2] with System.Convert.ToInt16 into counterPos, and only then assigns counterPos to spowningPointIndex. Both temporaries are used exactly once, so I can split gameObject.name directly and assign the conversion straight to spowningPointIndex. The same name-splitting pattern sits in EnemyCamera and in two methods of CharacterMovement, so I'll inline it there too for consistency. In Coins, the explicit (float) cast on Random.Range(500, 600) is redundant, because the int result converts implicitly when it multiplies the Vector3.

Behaviour stays the same. A name with fewer than three parts still makes the index lookup throw, and a non-numeric third part still makes the conversion fail, as the existing comment warns. I'm not adding validation in this tidy-up. A check worth keeping is that a civilian named with the spawn index in the third underscore-separated part still ends up with that value in spowningPointIndex.